The level-lock check in LoadLevel stores the level's position in a variable called `ii`, which says nothing about what it holds. The same kind of cryptic locals appear in several menu scripts. The variable should carry a descriptive name so that the unlock logic reads clearly. Behaviour must not change.

LoadLevel takes the button's sibling index, adds one, and treats the result as the level number. It logs that number next to the saved progress value from PlayerPrefs for the selected world, keyed through StoreManager.LevelsData[SelectWorld_BM.selectedWorld - 1]. It clears isLocked when the number is at most that saved value. All of this goes through a local named `ii`, so a reader has to work out that it means "1-based level number". I'm renaming it to `levelNumber` in its declaration, the Debug.Log call and the comparison. The expression, the `<=` bound and the log string stay exactly as they are.

I'm not pulling the repeated PlayerPrefs.GetInt lookup into a variable or restructuring the condition. This pass covers only names: the other menu scripts get similar renames (`bb`/`a`, `cc`, `ss`, `clonepos`, `LockFlage`) in the same spirit. A test only needs to confirm the lock state is unchanged, for example that level 1 with saved progress 1 is unlocked and level 2 is locked.